The wizard enemy in range keeps casting its spell every few seconds without ever stopping. It should cast on the same roughly three-second cadence but stop after three casts, so a player standing near a wizard is not under fire forever.

In Update, casting is gated on totalSec[0] < secs2Wait, where secs2Wait is 3. Inside that branch, timer counts down by scaled delta time between casts. The comment promises only "at most once every 3 s", with no total limit, which would fit a wizard that never stops. The element being compared is probably not the one that gets advanced as casts accumulate. I still need to confirm against how totalSec is written elsewhere in the class, but the tally looks like it lives in totalSec[2]. I'll point the gate at that index rather than add a separate cast counter, since the array already holds this tally. I'll also update the comment so it states a three-second cadence with three casts at most.

The timer logic and the per-cast interval stay the same. A test should place the player in range in Chapter2 and step through a long run of frames, about 900. It should count each time a new CircleLeft(Clone) appears and assert that exactly three casts happen.